The quality-display cutoff of 99998 is hard-coded in three places. Two are in the inventory grid text, and one is in the ground-item hover text. Past that cutoff we show "MODDED" or "Modded" instead of a number. The same literal-string habit repeats across the UI patches for the "bkg" and "border (1)" name matches. We want one shared value for each so they cannot drift apart and are easy to adjust.

Today the inventory grid patch checks qualityLvl > 99998 in two branches. One branch builds the star-suffixed "MODDED" label and the other builds the plain one. ItemDropGetHoverTextPatch.QualLevel inverts the same test (qualityLvl <= 99998) to choose between "{n}x" and "Modded". Because the number is a bare literal in three spots, changing the cutoff means finding every copy. Missing one leaves the grid and the hover text disagreeing about which levels count as modded. I'll point all three at a single MinimalUIPlugin.QualMax so they share one source. The strict greater-than in the grid and the less-than-or-equal in QualLevel stay as they are, so they remain exact complements. A level equal to QualMax still shows as a number. QualLevel's early return for levels of 1 or below is not touched. The stale "99998" comment in the grid patch probably deserves a rewording too.

The other UI patches have the same problem with "Bkg".ToLower() and "border (1)". I'll route those through MinimalUIPlugin.BkgText and BorderText. BkgText must stay lowercase, because the Contains checks compare against lowercased names and transform.Find is case-sensitive. The plugin class needs these members defined. A test should pin the boundary: QualMax renders as a number, QualMax + 1 renders as Modded in both the grid and the hover text.